In the report-rendering code, the values read from the form keys sit in one-letter locals such as `e`, `d`, `b`, `c` and `a`. This makes it hard to see which field each branch describes. The maintainer wants each local named after the field it holds, so the rendering logic reads clearly without changing the output.

The render method here reads `ECHO_KEY` into an int called `e`. It then writes ", hipoechogeniczna", ", hiperechogeniczna" or ", izoechogeniczna" for the values 1, 2 and 3, and nothing for any other value. The name `e` says nothing about the field. The sibling rendering code in the same namespace has the same habit, with `d`, `b`, `c`, `e` and `a` standing for budowa, jednorodna, echo, podatnosc and przewod. In that code, `e` even refers to a different key than it does here, which is confusing when reading across files.

I'll rename each local to match its key, so `echo` here, and `budowa`, `jednorodna`, `echo`, `podatnosc` and `przewod` in the other file. That keeps the names consistent across the two. I'm choosing this over switch statements or lookup tables because the goal is readability with no change in behavior. The comparisons, the strings and the unmatched-value case all stay as they are. A test would only need to confirm that the rendered text is the same for each value, including values that match no branch.